The logging level enum in TraceLogManager is moving to upper-case member names. The integration import code still uses the old mixed-case levels for error and debug messages, so it no longer builds against the updated logger. Every logging call in the import, export and configuration services should use the new level names, with each message keeping the same severity it has today. Nothing else should change: messages, exception handling and XML validation results stay as they are. Until this is done the integration services cannot be compiled or shipped.

In this import class, almost every failure path goes through Logingformat with TraceLogManager.LoggingLevelsEnum.Error. That covers the catch blocks that log " Error occured while Import " and then call Log.TraceCatch, the missing .xsd check, the catch in the schema validation routine that sets _isValidXml to false and rethrows, and the invalid Department Type message, which also sets import.IsValid to false. Two calls use LoggingLevelsEnum.Debug: the per-file validity message after ValidateXml, and the validation event handler that records "Error in XML File" and clears _isValidXml.

The enum members are being renamed to ERROR, DEBUG and INFO, probably so they line up with the level names used elsewhere in the logging setup. After the rename, Error, Debug and Information no longer exist, and each of these references fails to compile. The need is purely mechanical, but it is spread across many files. The import helper, the export service and the import type configuration service all have the same calls, and other files beyond those probably do too.

I could keep the old names as extra members in the enum that point at the same values, and mark them obsolete. That would make this change smaller. However, it leaves two spellings for every level. With duplicate enum values, ToString can return either name, which would blur what ends up in the log output. A single consistent set of names is cleaner, so I am updating the callers directly. The mapping is strictly one to one: Error becomes ERROR, Debug becomes DEBUG and Information becomes INFO. The "Error in XML File" message is a real validation failure, but today it is logged at Debug, and I am keeping it at DEBUG rather than quietly raising its severity as part of a rename.

A few things still need a look. Anything that parses level names from configuration or compares them as strings would now see the upper-case forms. If any filtering depends on the numeric order of the enum, I need to confirm the renamed members keep the same order and values. Some call sites use the shorter Logingformat overload without the two trailing booleans, as in the export code, and those need the same treatment. I will search the whole solution for the old member names, so that the build catches anything I miss rather than it failing later.

Behaviour should not change, so tests should pin the control flow down, not the enum names. A malformed XML file should still set _isValidXml to false through the validation event handler and log at the debug level. A schema load failure in the validation routine should still be logged at the error level and rethrown. An unknown Department Type should still mark the import invalid and log an error. For each case, a test that captures the level passed to Logingformat would confirm that the severities match the ones used today.